Clip exports have no record of their own, so an export of part of a clip can't be followed as exporting, ready, failed or cancelled, with its output file, range and error. Status updates on clips that never produced a file should also not have to spell out an empty path.

Today `Update` takes the file path as a required argument, even though it overwrites every column and a null already clears `file_path`. Callers that record a clip failing or being cancelled before any file exists have to pass null explicitly. I'll give `path` a default of null, as `duration` and `error` already have. This keeps the documented meaning: leaving the argument out clears the column. So any caller that wants to keep an existing path still has to pass it. Existing callers that pass it by position behave as before.

For exports I want a small immutable value next to the store. It is a sealed record holding the export id, owning clip id, status, output path, start and end of the range, and an optional error. Its summary lists the allowed statuses. A record fits better than widening the clips table's row, because one clip can have several export attempts. Storing and reading these rows probably still needs a table and queries, which I'll check. A test should confirm that omitting the path clears `file_path`.